When a caller opens a connection by passing explicit server, user, port, password, database and SSL settings, those settings leak into the shared system connection string, so every other data access object in the process starts talking to that database. The explicit-parameter connection also never gets a usable connection of its own. Custom connection details should apply only to the object that received them. Each instance should hold a live connection from construction onward, and should get a fresh one when its connection has dropped.

Today the constructor that takes explicit server parameters builds a connection string and writes it into SistemConnectionString, which probably is the shared system-wide setting. Every later Baglantici built without parameters would then pick up that custom target. That constructor also never calls InitBaglanti, so bag stays null. The parameterless constructor, DataReaderAl and DataSetAl all call InitBaglanti and throw away what it returns. I need to check whether InitBaglanti assigns bag itself. If it doesn't, the reconnect in those two methods never actually swaps in a new connection.

I will add an instance-level string, OzelConnectionString, that stays null unless the explicit-parameter constructor fills it. In the non-admin branch of InitBaglanti, ConnectionString becomes OzelConnectionString ?? SistemConnectionString. Default instances keep using the system string, and custom instances use their own. The certificate settings from GenelStaticler stay as they are. I rejected resetting the static after use, because other instances could read it at any moment in between. The admin branch is unchanged, and I still need to check which string it uses.

Each call site will assign the result of InitBaglanti to bag. That includes both plain constructors and the reconnect path in DataReaderAl and DataSetAl. Before reconnecting, the old connection is disposed with bag?.Dispose() so a dropped connection is not left lying around. I still need to look at the _AsAdmin constructor and the other query methods that may have the same reconnect pattern. A test should build one instance with custom parameters and then a default one, and check that the default instance's connection string is unchanged. It should also check that the custom instance's bag targets the custom database, and that it is rebuilt against the same database after the connection is closed.